In CharacterMotor, several private fields and locals have names that say little about what they hold. `curPetObj` sounds like a GameObject but is an integer index into the summon prefab list. `_loaderPixelCube` sounds like a cube or loader but holds the GameUnit the pixel cube is thrown at. `gui` in the aim raycast loop reads like a UI reference but is a GameUnitInfo. I want these renamed so each name says what it holds, with no change in behaviour. Misleading names here make the summon, aiming and pixel-cube code harder to read and easy to misuse.

In the summon code, `curPetObj` either steps up by one and wraps to 0 once it passes 14, or takes the `index` passed in. It then picks `prefabsMOB[curPetObj]` when it is below `prefabsMOB.Count`, and otherwise uses the fallback prefab. So it is always an integer index, never an object. `_loaderPixelCube` is written in `ThrowPixelCubeStart` from its `target` parameter and read in `ThrowPixelCube`, which assigns it to `PixelCube.pokenon`. In the aiming raycast loop, `gui` is the GameUnitInfo from the hit collider's object, used to skip units that are not visible or have zero hit points.

Each name points the reader the wrong way. `curPetObj` suggests a GameObject, but the local `monGameObject` is the actual object. `_loaderPixelCube` suggests the cube itself, when the cube is `thrownPixelCube` and the field holds its target. `gui` in Unity code usually means immediate-mode GUI. The fix is to rename them to match their contents: `curPetIndex`, `_pixelCubeTarget` and `unitInfo`.

I'm keeping this to renames only. The wrap bound of 14 sits beside a comment saying `prefabsMOB` has 14 entries, so index 14 always uses the fallback. That looks deliberate, and the comment already explains it, so I leave the logic as it is. The field name `pokenon` on PixelCube is also odd, but it belongs to another class, and renaming it would mean touching that class and any serialized references. I'm staying within this file. The comments near these names still read correctly after the rename, because they describe behaviour rather than the old identifiers.

All three identifiers are private or local, so nothing outside the class can reference them by name. They are not public fields, so Unity should not serialize them. `_loaderPixelCube` is probably not marked for serialization either, but that still needs a check. If it were serialized, a rename would lose the stored value in scenes and prefabs. I also need to check for reflection or string lookups such as SendMessage or Photon RPC names that spell these identifiers, though that seems unlikely for fields. Every use has to be updated, including the increment, the wrap check and reset, the direct assignment, the bounds check, and the Instantiate call.

No behaviour changes, so tests only need to confirm the same results as before. For summoning: stepping from 14 wraps to 0, an explicit index is used as given, and any index at or above `prefabsMOB.Count` takes the fallback path. For the pixel cube: the unit passed to `ThrowPixelCubeStart` must be the one set on the spawned cube when `ThrowPixelCube` runs. For aiming: invisible units and units with zero hit points are still skipped.